In the THD-versus-frequency measurement loop, the result of the peak-frequency measurement is stored in a variable called `responseVoltage`. That name is misleading: the value is the detected fundamental peak, which is then passed to the THD and THD+N calculations. Rename it so the code says what it holds and is easier to maintain.

After the acquisition, the loop calls `Analyzer.MeasurePeakFrequency` between `MeasureStartFreq` and `MeasureStopFreq`. It then uses `.Left` from that result as the fundamental reference. When `settings.IsTHDpN` is true it goes to `GetTHDpN`; otherwise it goes to `GetTHD`. The variable is named `responseVoltage`, which reads as though a voltage level is fed into the distortion methods. That hides the fact that this is the fundamental peak the harmonics are measured against. Renaming it to `fundamental` matches how it is used.

This is a pure local rename inside one method. Behavior does not change. The same calls receive the same arguments, and `MeasurementSequence[i].Result` is assigned exactly as before. Only the declaration and the two uses in the THD and THD+N branches need updating. The new name should not clash with another local in that scope, which the compiler will confirm. No new test is needed; existing measurement tests should still pass unchanged.